Steering in the driving scene does not stop at its intended tilt: the car keeps turning instead of settling near 10° or 350°. Pausing also keeps re-triggering every frame, and a failed record request leaves the screen stuck on the loading state. All three should behave properly.

In the direction handling, the car rotates by speedRotation * Time.deltaTime each frame until eulerAngles.y is exactly 10 (turning right) or exactly 350 (turning left). A frame-scaled float almost never hits those values, so the rotation never stops. I'll change the tests to ranges: turning one way continues while y is below 10 or above 180, and the other way while y is above 350 or below 180. Using 180 as the split handles the wrap at 0/360. The last step can still overshoot by one frame's rotation, so a test should expect y in 349–350 right after the start and in 10–11 after pressing "a" and running 40 frames.

With status 2, Update starts a new Pause coroutine on every frame. I'll start it only while Time.timeScale > 0, since Pause probably sets the time scale to zero. When the record request errors, I'll set userRecord to an empty string so the GUI leaves "Loading Scores". The menu needs the same reset, and a test with no proxy should show "Button Menu" again.